For symmetric real matrices and Hermitian complex matrices of size 4 or more, the determinant is wrong whenever the matrix is not positive definite. For example, an indefinite matrix with determinant -3 does not come back as -3. In the same situation, the Cholesky factorization returns an incomplete factor instead of failing. Determinants of symmetric and Hermitian matrices should be correct, including their sign, whether or not the matrix is positive definite. Asking for a Cholesky factor of a matrix that is not positive definite should raise an InvalidOperationException.

Today `Determinant` handles sizes 2 and 3 with closed forms. From size 4 up, a symmetric (or Hermitian) matrix goes to `CholeskyFactorization`, and the determinant is built from the factor's diagonal: for the real case it is the squared product. That only holds for positive definite matrices. For an indefinite matrix the real result can never be negative, so the sign is lost. Worse, `CholeskyFactorization` ignores a positive `info` from the underlying routine. That value means a leading minor failed, so the caller gets a partial factor with no error, and the determinant built from it is meaningless.

I'll fix the root first. Both the real and complex `CholeskyFactorization` should throw InvalidOperationException when `info > 0`, which matches how `Inverse` reports a singular matrix. `Determinant` then keeps the cheap Cholesky path only when the factorization succeeds. Otherwise it falls through to the general LU branch, which keeps the sign. I could test positive definiteness up front, but that costs as much as the factorization itself. I could also always use LU, but that gives up the speedup for the common positive definite case. So a small private try-wrapper that catches the exception and reports false is the simplest option. It lets the branch condition read as "symmetric and factorizable", and it binds `L` in place.

The tests should pin down several cases. A 4×4 positive definite symmetric matrix should still give 44 through Cholesky. A 4×4 indefinite symmetric matrix should give -3. A 4×4 indefinite Hermitian complex matrix should give -3 with a zero imaginary part. Separately, `CholeskyFactorization` itself should throw for 2×2 real and complex indefinite matrices, because the direct call is not gated by size.